A participant's notification mail does not reliably come out right. Observer notices and sign/approve actions are tagged with different type names in different places, so observers can be grouped as flow-action notices and sign or approve links can go missing. Every producer and consumer should agree on one set of notification types, so each notice gets the right link.

SignerMailFormatter picks each document's sign and approve links by matching ParticipantNotificationType.Sign and ParticipantNotificationType.Approve. It gives a ticketed observer link only when the type is Observe. Elsewhere, DocumentService tags observer notices as Observation, while ParticipantNotificationCollectionDto splits observers from flow actions by ObserverAccess. Several names stand for the same idea, and producer and consumer probably disagree. An observer notice tagged Observation would then fail the ObserverAccess check, get grouped with flow actions, and never reach the Observe branch.

I'll settle on one set of names: FlowActionSigner, FlowActionApprover and Observer. The formatter, DocumentService and the collection DTO should all use them. Adding mappings between the old aliases would keep the confusion, so I'd rather have one name per concept. The formatter still takes at most one sign and one approve action per document group. I still need to check the enum and any other place that sets or tests these types. A test should build a document with Bia as approver, and another with Bia as observer. It should check that the grouped notices and the formatted mail give her an approve link in the first case and the observer link in the second.